When a user who may not view cost prices builds a component kit, the computed cost appears in plain text in the cost box. It should stay hidden as the lines are entered. The kit must still be saved with its real computed cost, not a zero or a parse failure.

Right now the kit form's total routine writes totalCost.ToString() straight into txtCost. That means anyone can read the summed component cost, whatever their rights. I want to branch on Utility.CheckOperation(SystemOperation.CostPriceView): in that case the box shows "*****" and the real number goes into txtCost.Tag. Once I do that, the save paths break. This edit form and the add form both build Cost with Utility.ParseDouble(txtCost.Text), which would now see the mask instead of a number.

So in both save paths, when Tag is set and the text is still exactly "*****", I take the cost from the tagged double. Otherwise I parse the text as before. Checking the text as well as the Tag matters. If the box later holds a real number, a stale Tag must not override what the user typed. A test should sign in as the restricted customer-service user and build a kit from cup and lid. It should then check that txtCost reads "*****" and that the saved kit's Cost comes back as 23.